The mini-task test assembles its own task bar: a hand-made slot prefab with a label, an info panel and a description binder, wired to a grid. It therefore checks a copy of the UI, not the bar the player actually sees. If the prefab or bindings in the player's scene break, the test still passes. The test should run against the task bar that the booted scene already contains. Its task fixture should also look like real task data, so that counting visitors, the XP grant and the replacement task are proven on the real UI.

Right now `MiniTask_CountedVisitorsFinishTheTaskGrantXpAndBringANewTask` calls a `TaskBar()` helper from inside the Boot setup callback. That helper creates a "MiniTask" prefab holding a `MiniTaskViewModel`, a `TaskInfo` object, a `UILabel` and a "Description" child with a `Binder`. It then creates an inactive "MiniTaskBar" object and adds a `MiniTaskBarViewModel` with that prefab and a fresh `UIGrid` as its table, and activates it. Everything the test then asserts, two slots and a label ending in " 0/5", comes from this private construction. So the test mostly confirms that the helper mirrors the scene. It does not confirm that the scene's own bar works.

Boot now loads the player's scene, which probably already includes the mini-task bar. The sample tests point the same way, since they rely on the scene hosting the HTTP examples. I'll delete `TaskBar()` and look the bar up after Boot returns, with `GameObject.Find("MiniTaskBar")` and `GetComponent<MiniTaskBarViewModel>()`. The lookup has to happen after Boot, not inside the setup callback, because the scene isn't there yet while the state is being set up. `GameObject.Find` only returns active objects. If the bar starts inactive, or the object in the scene has a different name, the test fails with a null reference rather than a clear assertion. I still need to check the name and active state in the scene. I also need to make sure an earlier test's scene can't leave a stale "MiniTaskBar" behind for Find to pick up.

The fixture's task `name` changes from "task_visitors" to "visitors". The real slot prefab probably builds a localisation key or image lookup from the name, likely by adding a prefix. With the full string it would resolve to something wrong, or log an error that the game treats as fatal. The exact mapping still needs a check against the scene's bindings and the task data.

The assertions stay as they are: the bar reaches two slots, the second slot's label ends with " 0/5", and the later popup and XP checks follow. Together they pin down that the visitors task finishes, grants its XP and is replaced by a new task, now on the bar the player really sees.